The message-change kinds have grown into many overlapping names (Add, Added, Removed, Updated, ObjectOpened, ChangeAll, AppsActivated and so on), so publishers and subscribers can easily disagree. The branding panel should keep reacting to theme activation, clearing and removal under one shared, consistent set of kinds.

The branding panel's message handler currently switches on AppsActivated, AppsCleared and AppsRemoved. Activation is ignored unless the message's Identifier matches CurrentSharedTheme. Clearing calls ClearDetailsGrid no matter which theme the message carries. Removal clears only when the removed theme is the one on show. The wider effort collapses the kinds down to Create, Change and Delete, and the form publishers are moving to those same values. So this switch has to move with them, or it stops compiling or silently stops matching. I map activation to Change, clearing to Create and removal to Delete. I keep every case body and the Identifier guards as they are, so only the labels change.

Create meaning "clear" reads oddly. Whoever publishes shared-theme messages probably needs the same mapping, and that still needs a look so both sides agree. A test should pin down four things. Change for the current theme updates the panel, and for another theme it is ignored. Create always clears. Delete clears only for the theme being shown.